Several test classes carry the same private helper for making unique names from a prefix, usually six characters from a new GUID. Others build the same string inline with a Guid call. This duplication drifts easily and is noisy to read. The tests should share one way of getting a unique, prefixed name. Names and their uniqueness between runs must stay as they are.

The document-exchange test class has its own static Unique(prefix) method. It returns the prefix followed by the first six hex characters of Guid.NewGuid().ToString("N"). The desk, message and news test classes each hold an identical copy. The widget and upload tests inline the same expression, for example "附件" plus that substring plus ".bin". Nothing is broken, but there are several copies of one rule. A change to its length or format would have to be made everywhere. I'll put a single static Unique on the shared Site test helper, since every test already leans on it for NewUser and Query. Then I'll delete the per-class copies and call Site.Unique at each site.

The helper has to keep the exact current output, prefix plus six hex characters, so the names look the same. Some are used as accounts, titles and file names with extensions appended, and a longer or different suffix could run into column length limits. I still need to check those limits. Where an extension follows, it stays concatenated after the call. With the private copies gone, any Guid using directive in these classes may become unused, so I'll check whether anything else in each file still needs it. No new test is needed, since the existing tests exercise the helper at every call site.